The sign-in window relies on extension-style calls on ints and doubles for reward counts and the countdown text. Those helpers are no longer available as extensions, so the window doesn't compile. It should keep showing reward amounts and the time left until midnight exactly as it does now.

Today UISignInWindow fills each reward slot using signInItemCfg.RewardsId[j].GetAwardPropCount(count). It also formats the countdown with timeSpan.TotalSeconds.ToString(TimeUnit.Second), which reads as an extension on double. Those extension forms are going away across the project. Other windows are moving to plain static calls as well: BattleAttributeCfgHelper.GetAttrName, TimeFormatUtils.ToString in the birthday sign-in, and EquipQualityCfgHelper. This window has to follow, or the build breaks.

The fix I want is to call GamePropCfgHelper.GetAwardPropCount(id, count) and TimeFormatUtils.ToString(seconds, TimeUnit.Second) directly, with the same arguments. The other choice would be to keep extension shims, but that works against the direction the rest of the code is taking. The behaviour must stay as it is. The countdown still measures to the next local midnight and still uses the Second unit, and the null-conditional on currShowCountDownDayTxt stays. A quick check should confirm two things: the reward counts match what they were before, and the countdown string still shows the seconds left.